A release currently records only its project, channel and release notes. It does not record which deployment process and which variables it was created from. Deployments of a release should use the process and variables as they were when the release was made, unaffected by later edits. Runbook snapshots need the same frozen state.

The release model in Octopus.Core.Model.Projects holds ProjectId, ReleaseNotes and ChannelId, and nothing else about what the release was built from. Anything that deploys it probably has to read the project's live process and variables, so an edit made after the release leaks into its deployments. I'll add a nullable ProjectDeploymentProcessSnapshotId typed as DeploymentProcessIdentifier, and a nullable ProjectVariableSetSnapshotId as a string. I'll also add a LibraryVariableSetSnapshots list that is init-only and defaults to empty, so older releases and callers that never set it never see null. The two ids stay settable because the snapshots are probably taken after the release object exists.

RunbookSnapshot gains the matching RunbookId, FrozenRunbookProcessId, FrozenProjectVariableSetId and the same library list, so both follow one pattern. Release creation and the code that reads process and variables at deploy time still need a look, so that they fill and prefer these ids. A test should create a release, edit the process and variables, and check that the release still resolves the originals. It should also check that a release missing the ids stays readable.